In MainForm2, several event handlers have generic or misleading names that do not say which control or menu raises them. OnContextMenuOpening, OnPinClick and OnOpenClick are examples. Handlers should be named after the UI element and action they serve, so readers can tell which menu entry runs which code without tracing the wiring.

This file holds three handlers whose names hide what they serve. OnContextMenuOpening is the opening handler for the gallery folder context menu. OnPinClick is attached to the header and items of the title label menu. OnOpenClick is attached to the header and items of the folder label menu. The names no longer match the menus that wire them up, and that makes the form hard to follow. I'm renaming them to OnGalleryFolderContextMenuOpening, OnTitleLabelClick and OnGalleryFolderLabelClick, so each name has the form control plus event. Renaming is cheaper than restructuring, and the bodies change only in one comment, so behaviour doesn't change.

Every reference has to move at the same time. The comment inside OnTitleLabelClick that contrasts its visible-only loop with the loops in the opening handler needs the new name. The menu-building code that calls AddClickHandler for the two headers and the per-image items also needs it, and there the local variables get the same naming as well. Other handlers across the partial class get the same treatment, along with any designer wiring, and I should grep to make sure no old name is left. The build failing on a stale reference is the real check. A quick manual test that each menu still opens and responds is enough.